The schedule tests hard-code 48 as the number of daily periods. The grid-click test computes its x coordinate with it, and the save test uses 47 as the last column. If the period count ever changes, these tests quietly go stale or test the wrong cell. They should follow the configured period count.

The grid-click test finds a cell by scaling the grid's usable width, `grid.Width - 41` past a 40-pixel left offset, by 10.5 out of 48 columns. That puts the click in the middle of column 10 as long as the grid really has 48 periods. The save test sets `m_bScheduleTable[6, 47]` to mean "the last period of day 6". Both numbers restate something that lives in `ConfigFile`. I plan to expose the period count there as `SCHED_PERIODS`, so the tests can refer to it rather than repeat the literal.

I could read the count from the table's dimension instead. But a shared constant states the intent more plainly, and both tests can use it in the same way. The y calculation over 7 days stays as it is. The last-period index becomes `SCHED_PERIODS - 1`. The tests should still click the middle of column 10 and still set the final column. The expected saved lines for that cell probably need a look if the count changes.